When an assessment is failed across several interactions, the compressed user progress keeps only the competencies from the last interaction's mistakes. All failed competencies from every interaction should be recorded, so the learner's weak areas are fully captured and not silently dropped.

In the controller that builds compressed progress, the loop over progressData.AssessmentInteractionMistakes assigns ap.FailedCompetencies = interactionMistakes.Value on every pass. Each entry overwrites the one before, so only the last dictionary entry survives. The comment even says so. With two interactions failed, one in "counting" and one in "adding", only one list would survive. The fix is to accumulate instead. I start from the existing list, or an empty one if it is null, concatenate each entry's mistakes, and materialise with ToList. The comment needs updating to say entries now add to each other. I keep duplicates rather than deduplicating, since the intent is just to stop losing data. Order follows dictionary enumeration.

For the test, I extend the existing round-trip test. After the restore checks, I put two interaction entries on progress with different competencies and compress again. Then I select the assessment-1 entry and assert FailedCompetencies equals both competencies, in insertion order. That pins down that no entry is dropped.